Every test run leaves another uniquely named SQLite file in the temp directory, and these pile up without ever being removed. Runs should reuse one known test database file and always start from an empty database, so nothing accumulates and no earlier data carries over.

Right now the static constructor of MacicaTests builds DbPath from the temp directory plus "lormebex-test-" and a fresh Guid, points LORMEBEX_DB at it and creates the schema. Nothing ever deletes the file, so each run adds one more. Cleaning up at the end is awkward because the setup lives in a static constructor with no matching teardown, and a crashed or aborted run would skip any cleanup anyway. So I use a fixed name, "lormebex-test.db", and delete it first in the constructor. The next run then cleans up after the last one, and at most one file ever exists.

File.Delete does not throw when the file is missing, so the first run is fine. If the file is still held open by another process, the delete can fail. Two runs at the same time would share the file. Other test classes probably build their paths the same way and need the same treatment. A test should check that a second run starts with no rows left over from the first.